The shell's shared board has no way to carry a roster. Each shared reply drops it, so the state never has one to draw. The roster should travel with every reply and land in the shell state, whether the reply came from a fresh read, a kept earlier board, or a landed write.

Today `SharedReply` carries the focused board, detail, heads-up, tech-debt drawer, sprints, vocabulary, viewer and the count of writes landed. `WithSharedReply` copies those into `ShellState`, so there is no path for a roster to reach the state. I'll add a trailing optional `SharedRoster? Roster` that defaults to null. That keeps `SharedReply.None` and any other positional constructions compiling unchanged, and they simply bring no roster. In `WithSharedReply` I assign `SharedRoster = reply.Roster` directly rather than falling back to the previous value the way `SharedVocabulary` does. That means a reply without a roster clears it.

The presenter must pass a roster everywhere it builds a reply. That covers `ReplyOf` for fresh reads, the kept branch, and the write-landed path through `loop.Roster`. If any of these is missed, the roster is silently wiped. `ShellState` probably needs the new `SharedRoster` property in another part of the partial record, and that needs a look. A test should pin down that the roster lands on read, kept and write replies, and that `SharedReply.None` leaves the state's roster null.